Several data-access mappers in ElvoNex.Datenzugriff assign a freshly built object or computed value to a local variable and then immediately return that variable. This adds noise without adding meaning. The methods should return the value directly, and their behaviour must stay exactly the same.

In this mapper, ErzeugeDatenObjektAus builds a Dsvb with an object initializer, assigns it to a local dsvb, and then returns it. The field reads for dsvb_rechnername, dsvb_alias and dsvb_mandant go through _ErmittleWert, and Status is set to ElementStatus.Verbunden. The local is never touched in between, so it is a pure temporary. I return the initializer expression directly and keep every field read and the Status value unchanged. Evaluation order and the resulting object are identical.

The same pattern shows up in sibling classes: the Deti and Djob mappers, the Convert.ToInt32 count and max results, the Dsvr distinct list, and a parameter list that is passed straight to FuehreStatementAus. I clean those up the same way so the namespace stays consistent. No new tests are needed because the behaviour does not change. Any existing mapping tests should keep confirming that Dsvb's fields and its Verbunden status come through unchanged.